A gatherer hub with a harvester module produces nothing today. The existing test only checks that the "Harvester hub" campaign goal completes once a dirt road joins the hub to its module. The hub itself has no harvester of its own, so the wood its module is meant to gather never arrives in its storage. The wanted outcome is that the hub gathers wood once for each module that has trees in range and is joined to it by road, and not before. Rival AI players should keep building the plain harvester for wood rather than the hub.

RecipeUser's daily tick reads base.building.harvester and allows work only if that harvester is absent or HasResource(recipe.firstResult). It then pulls ingredients and puts results once. A GathererHub building has no harvester of its own, so its wood recipe either cannot mine anything or runs without touching a node. The harvesters that actually sit near trees belong to the hub's modules, and nothing consults them. The fix is to collect one miner per run. An ordinary building keeps its own harvester, or null if it has none. A hub instead walks moduleOwner.modules and takes each module's harvester that has the resource in range and whose transport reaches the hub by road. Each run then pulls ingredients, harvests from that module's node and stores the result. Before every run the loop rechecks ingredients and room, so a nearly full storage stops it part way. Giving the hub its own harvester would tie it to one node and could not scale with its number of modules.

The test has to place trees where the module will sit. I extend the FreeTile call with a ByTrees predicate offset from the entrance. I unlock Wood through the research panel, run two days and assert that the hub's storage is still empty. Then I build the road, run two more days and assert the hub holds wood. I also check that the module's harvester is the reserver of its node, so the node belongs to that harvester.

Rivals choose origins from RecipeDatabase. I pin that wood's first origin is still "Harvester", so AI players do not build a hub that does nothing until a road joins its module. That ordering probably depends on recipe data outside this file and needs a look.